Several test fixtures each check Speech > Export by hand. They click the export menu, read the speech's .hdr and .dat files, and compare each one separately. The samples tests already have a private helper for this, but it is hard-wired to speech 00101, so the archive tests cannot use it. I want one shared way to export the selected speech by name and get its header and data back. Then every export check, including the one for speech 70001, reads the same way and compares both parts in one assertion.

Right now the archive tests each do the same three steps. They call Click("menuSpeechExport"), then File.ReadAllBytes(Speech("00101.hdr")) and File.ReadAllBytes(Speech("00101.dat")), or the 70001 files, and run a separate CollectionAssert for each. The samples test fixture has a private Exported() that returns both files as a byte[][]. It only knows the 00101 file names, and it lives in that fixture alone. That is why it was never reused here, and why the 70001 test couldn't use it even if it could reach it.

I'll move the helper into the base class, next to Speech() and Header(), as protected Exported(string name). It still clicks menuSpeechExport and returns the .hdr and .dat bytes for name + ".hdr" and name + ".dat". The samples fixture drops its private copy and calls Exported("00101"). Its Edit test indexes [1] when only the data matters. In this fixture the three export checks each become one CollectionAssert.AreEqual. The expected value is a byte[][] of header and concatenated samples, compared against Exported(name). CollectionAssert compares element by element, and each element is itself a byte array, so I'm counting on the nested arrays being compared by content. That should be checked before relying on it.

In the 70001 test, the click currently comes right after Select and before the expected header is built and patched (hdr[2] = 0x11, hdr[3] = 0x71). With the helper, the export moves to the assertion, after the patching. That is fine because building the expected bytes doesn't touch the form. The assertions themselves pin down the same bytes as before.